The loading screen's percentage can stall below the real asset bundle progress. When the frame step is small, the displayed number stops moving even though loading continues. The shown value should keep climbing each frame until it catches up with the actual progress.

Right now, while mCurrentDisplayedPercentage is at or below mCurrentAssetBundleProgress, I lerp from the displayed value toward the real progress by Time.deltaTime * mDisplayProgressSpeed and round the result with Mathf.RoundToInt. The displayed value is an integer. So when the lerp step adds less than half a unit, the rounding returns the same number. That happens with a small deltaTime, a low speed, or a target close to the current value. The display then freezes short of the target and never recovers, because the next frame computes the same thing.

Switching to Mathf.CeilToInt fixes this. Any fractional step above the current integer moves it up by at least one. When the two values are equal, the lerp returns the target unchanged, so the display stays put. I still need to check whether mCurrentAssetBundleProgress can be fractional. If it can, ceiling could land one above it, and the existing clamp only caps the value at 100. The nearby comment about deltaTime 0.016 and speed 1 giving about 40.96 should be checked so it still reads correctly after the change.

A test should run the update with a tiny deltaTime * speed and a target a few points ahead. It should assert that the display rises every frame, reaches the target, and never goes past 100.